After a potion revive, the runner picks up all the pickups dropped at the fall spot at once, and each pickup brings up a guide tip. Today the tips overwrite each other, so the player does not get to read each one in turn. They should queue and appear one after the other, each getting its own display time, without dropping any. The existing revive test should also check this: the spring-shoe tip (弹簧鞋) comes first and the shield tip (护盾) appears later in the same run.

In GuidTipUI, adding a tip builds an IngameGuidTip, appends it to mIngameGuidTipList and then always calls UpdateUI. When several pickups are collected in the same moment, each add repaints the tip panel right away, even while an earlier tip is still on screen. So the later tip replaces the one being read. As I understand it, UpdateUI starts a "CloseGuidTipUI" timer, and that timer closes the current tip and moves on to the next one in the list. I still need to confirm that path before relying on it.

Because that timer already exists, the smallest fix is to use it. If IsInvoking("CloseGuidTipUI") is true, a tip is showing, so the new tip just waits in the list and the timer shows it next. If nothing is showing, UpdateUI runs at once, as it does now. I could add a separate coroutine or queue, but that would duplicate what the list and timer already do. The edge cases to check are the first tip arriving when the panel is idle, which must still appear immediately, and the last tip in a burst, which must still be shown and then closed.

For the test, I extend the existing potion-revive scenario in EndlessRunTests. It looks for the 弹簧鞋 name label and then for the 护盾 name label at a later position in the output, which pins the order. I switch the run to GameRun.StartServer and PlayWithServer and kill the server in a finally block. The tips or the drops probably need the server here, and I still need to confirm that. The earlier coin, meter and no-exception assertions stay unchanged.